The temple arrival and slave village exploration graphs no longer find the player for their level-start player configuration. Today the temple test has to pass the player object in by hand, and the slave village graph never gets a player at all, so the level start never makes Zenlebex a slave there. Both graphs should find the player by the name that neighbouring scenes use, so the level-start configuration reaches the real player without outside help. The tests should check this, including that Zone02's graph, which runs in the same slave village scene, still does its own level-start work.

Right now the temple arrival test sets "local_187_UnityEngine_GameObject" to the player itself, because the graph's SyncUnityHooks only looks up "GameManagers" and leaves every other local unset. The slave village graph is in worse shape. Its SetPlayerConfig 317 (Relay_In_317) calls In with logic_uScriptAct_SetPlayerConfig_targetEntity_317 but never assigns that target from local_319. Nothing sets local_319 either, so the level start configures nothing. The cause in both graphs is the same: the lookups for the player were lost along with the other scene-object names.

The player is the one object whose name I can recover with confidence. The neighbouring scenes call it "Player_Zenlebex", so I'll make SyncUnityHooks look it up with GameObject.Find. I'll use the guard the graph already uses for "GameManagers": search when the local is null or events are not yet registered, then update the _previous copy. In Relay_In_317 I'll sync local_319's _previous and copy local_319 into the SetPlayerConfig target before calling In, which is how the generated relays usually pass variables. I could keep asking the tests to set the player, but that would hide the bug and leave the real scene broken. The conversations and triggers have no names I can trust, so they keep waiting for someone to set them.

Edge cases: if no "Player_Zenlebex" exists, Find returns null, and SetPlayerConfig gets a null target, the same as before. A test that still sets the player by hand would probably be overwritten while m_RegisteredForEvents is false, so the tests should rely on the name instead. They also need the player to be a real character that SetPlayerConfig can configure, which I think is why the cinematic character helper is needed.

For tests, I'll drop the manual local_187 assignment in the temple test and create the player with CinematicCharacter. The slave village test gets a player and a "BeerVessel" object, and I'll add the Zone02 component in the same scene after the main graph. Then I'll assert that the player's Entity is in Controller.Mode.NormalSlave and that the vessel is inactive, which shows Zone02's level start ran too. The test's new name should describe that.